PropShop's item-spawning loop and its OnMMEvent handler copy a value into a throwaway local and then switch on that local. This adds noise without adding meaning. Both switches should read their subject directly, and shop and pickup behaviour should stay exactly the same.

In the loop over picks, the code copies picks[i] into a local named value and switches on it to decide which prefab from LevelManager.Instance.AidPrefabs to spawn into item[i] under itemRoot[i]. In OnMMEvent it copies gameEvent.EventName into gameEventEventName, an awkward doubled name, before switching on cases like "PickUp". Neither local is used outside its switch, so each only adds a line and a name for the reader to track. I'll switch on picks[i] and gameEvent.EventName directly.

Behaviour can't shift. picks[i] is read once either way, and the index doesn't change inside the switch. EventName is a plain read, and the string switch still matches the same case labels, with null simply falling to default as before. No other files need touching. Any test that fires a "PickUp" event and checks the spawned items per pick value should pass unchanged. If there is none, one checking that pick 0 spawns AidPrefabs[0] would pin the behaviour down.